The clothing shop picks the preview character to spawn from the SpawnableCharacters enum, and for boy players it uses a member name that other call sites are moving away from. The male case should use the same member as the rest of the codebase, so the shop keeps compiling and spawns the right character.

In the clothing shop controller, IsCustomizingGirl is set from !playerisboy. The spawn type then becomes SpawnableCharacters.Girl for girls and SpawnableCharacters.Boy otherwise. Other spawner callers are being updated to Guy for the male case. The Nickis Picks winner view moves from male/female to Guy/Girl, and the offer dialog and mystery box preview move from Boy to Guy. So the enum is probably settling on Guy and Girl as its members. If Boy goes away or means something else, this ternary is the odd one out and the shop would fail to build or spawn the wrong character.

The fix is to swap Boy for Guy and leave the Girl branch and the IsCustomizingGirl logic untouched. I don't want to rework the gender check here, only match the member name. It still needs a look whether anything else in the project refers to SpawnableCharacters.Boy. A test should confirm that a boy player in the clothing shop gets the male character and a girl player still gets Girl.